In the My Products grid, each tile's object name carries the ID of the product at the mirrored position in the list, not the product the tile stands for. Anything that finds a product by tile name gets the wrong one. The jump-to-top button also hides at the wrong point, and scrolling down does not stop at the last product. The grid should match the system product list.

Both places that build tiles set the position from i and capture index = i for the click handler. The name, though, comes from productList[productList.Count - 1 - i], so it runs in reverse. The tile's content probably comes from productList[i], which means the name and the real product disagree everywhere except, when the count is odd, the middle tile. I'll name each tile from productList[i] in both loops so the name lines up with index. I need to check whether any lookup by item.name relied on the reversed order.

The scrolling bounds copy the system product view, which is being fixed in the same way. When scrolling up, the jump button hides when currUpIndex <= maxlength * 2. The rule should be that it hides only when the step brings back the first page, so the threshold becomes maxlength. When scrolling down, the end guard is currDownIndexEx >= productList.Count. currDownIndexEx is page-aligned, and the intent is to stop once the last product is reached, so I'll compare against productList.Count - 1. Tests should cover three things: tile names equal productList[i].ID, the button's visibility when currUpIndex sits exactly at maxlength and at maxlength + 1, and that scrolling down stops cleanly on a final partial page and on a list that fills its pages exactly.